The converter's settings dialog has several small faults. If one profile name is the start of another, for example "TIFF" and "TIFF Color", reopening the dialog can select the wrong profile. Saving closes the dialog but leaves the Black Ice library initialized and the printer DEVMODE still held, which Close already cleans up. Switching printers, and one of the DEVMODE helpers, leak a DEVMODE each time. Save can also be enabled while not all folder fields are valid. The dialog should pick the exact saved profile, release everything on every exit path, and enable Save only when the input is complete.

When the dialog loads, it calls BIAPInitialize, loads a DEVMODE for printerName into pDevMode, and then selects a profile with profile_ComboBox.FindString(profileName). FindString returns the first item that starts with the text, ignoring case. So a saved profile whose name is a prefix of an earlier item, or an earlier item that starts with the saved name, lands on the wrong entry. FindStringExact keeps the same case-insensitive behaviour and the same -1 fallback to index 0, but needs the whole name to match. That is the smallest fix, and it leaves the existing if/else shape alone.

For cleanup, the comment names closeButton_Click as the only pair of BIAPInitialize. saveButton_Click only sets DialogResult to OK, so on the save path the library stays initialized and pDevMode is never released. I'll call BIAPUnInitialize and ReleaseBlackIceDEVMODE(pDevMode) before setting DialogResult, to match what Close does, and update the comment at the initialize call. In the printer-change handler, pDevMode is overwritten by a fresh LoadBlackIceDEVMODE each time, so the old one leaks on every switch. I'll release it first. The helper near the end that copies the DEVMODE through AllocHGlobal frees its own buffer, but it never releases hBlackIceDevmode, so that needs a release next to the FreeHGlobal on both paths. I still need to check that nothing after saveButton_Click uses pDevMode or the library from this form. The caller should probably dispose the form after ShowDialog, and the caller change handles that.

In the folder validation block, a successful DirectoryInfo resolution currently sets saveButton.Enabled to true without condition. The isInputText, isOutputText, isProcText and isFailedText flags already track whether each field is filled. Tying Enabled to all four keeps the button consistent with the other validation paths, instead of letting one field's success turn it on.

Tests should cover several cases. The first is a profile list where one name is a prefix of another, checking that the saved one is selected. The second is saving and then reopening the dialog, and switching printers several times, checking that nothing fails from a stale initialization. The last is clearing one folder field while the others are valid, checking that Save stays disabled.